Several test classes each carry their own private copies of the same small helpers: reading an entity's tag data as a string, reading a block attribute by tag, getting the current implied selection, finding a control on an open form by name, and opening an object for read inside a throwaway transaction. The copies have drifted, for example in how an empty selection is handled, and every new test file would add another copy. I want these shared in the common test fixture, so the point and dimension tests read more plainly and every test behaves the same way for the same question. No assertion or expected value should change.

The point and dimension test class defines six private helpers. `X` joins the "ghcl6" xdata values of an entity after skipping the first one, with no separator. `Att` opens the attribute references of a block reference in its own transaction and returns the text of the first one with a matching tag. `Picked` returns the object ids of the editor's implied selection. `Find` walks a control tree recursively by name. Only `Dh` and `Dim` really belong to this file. In three places the tests also open a transaction inline just to read the dim style's `Dimscale` or an attribute's `Height`. The names test class and the layer/xdata test class each have their own versions of the same helpers, and the versions differ. One `Picked` returns an empty array when `Value` is null. The one here throws. The names class returns a sorted handle string. One `X` takes an app name and joins with "|", and one `Att` uses `Single` rather than `First`. The names class also copies the console-capturing body of `Cad.Run` into its own `More`.

The cause is that the shared `Cad` class only offers `Run`, `Data`, `Db` and `Ents`. Anything else a test needs gets written locally. I'll move the helpers into `Cad`. That means `Tag` for entities and handles, with an app name and separator that default to "ghcl6" and plain concatenation, so the calls here keep their current strings. It also means `Att`, `Picked`, `Find`, `Ent`, `Group`, and a generic `Open<T>` that opens an id for read in a transaction of its own. `Run` gets split so its console capture lives in a public `More` that the names tests can call between steps without reopening the drawing. `Run` still echoes and returns the output as before. A `Doc` property shortens the active-document lookups.

I could instead leave each file with thin local wrappers that forward to `Cad`. The layer/xdata file keeps a one-line `X` that calls `Cad.Tag(e, app, "|")` because it uses the "|" form everywhere. For this file, though, the local names add nothing, so I'll call `Cad.*` directly. The inline transactions collapse into nested `Cad.Open<DimStyleTableRecord>(Cad.Open<DimStyleTable>(...)["平行"])` and `Cad.Open<AttributeReference>(...)`. The `setdim` loop iterates `Cad.Open<DimStyleTable>` and opens each record the same way.

There are some edge cases. `Open` returns an object whose transaction has already ended, so I need to confirm that reading `Dimscale`, `Height` and iterating the table still works after that under this host. Previously every read happened inside the `using`. The shared `Picked` should return an empty array on an empty selection, as the layer tests expect. For this file that only matters when a test would otherwise have crashed, because the assertions here all expect a non-empty selection. `Att` has to settle on `First` or `Single`. The blocks here carry distinct tags, so either probably passes, but I should check the layer tests' blocks too. `Tag` on a handle needs the handle lookup that `Ent` gives.

The using directives change alongside. The fixture file gains `System.Linq` and the `Control` alias. The names file drops `System`, `System.IO`, the `Control` alias, `AcadHost`, `ApplicationServices` and `EditorInput`. The layer file drops `ApplicationServices`. In this file, `Transaction` and `Control` may no longer be referenced, so unused usings there still need a look.

The tests themselves are the check. Every assertion keeps its expected strings and numbers, such as the "666;8;zh;1#楼;dh;1;…" prefixes, the "W09"/"W10" padding, the dim scale of 2 and the attribute height of 4. So if the shared helpers reproduce the old behaviour, the whole suite should pass unchanged. A wrong default app name or separator in `Tag` would show up immediately in the `StartsWith` checks.